The read-access and update-access paths each hard-code the length of the secret code passed to VERIFY as a bare 8, written twice per path: once for the buffer size and once for the copy count. This can drift if someone edits one spot and not another. The length should be stated once and shared, with behaviour unchanged.

Today both the read and update verification paths do the same thing. They call GetDiversifiedKeyValue with the access code's MK and the CSN, allocate an 8-byte presecretkey, copy the first 8 bytes of the diversified key into it, and pass it to wicCommandsProvider.Verify. The comment already says "the first 8 bytes", but the number lives in four separate literals. If the buffer size and the copy count ever disagree, the code either throws or sends a partly zeroed code. I want one named class-level constant, SECRET_CODE_LEN, used for both the allocation and the Array.Copy count in both methods.

The constant must be declared in this class with the value 8 if it isn't there already, so the bytes sent stay the same. I'll leave the comment as it is; it still describes the value. Array.Copy still throws if the diversified key is shorter than the constant, same as now. I'd also grep the rest of the class for other literal 8s tied to this code. A test should check that Verify receives exactly SECRET_CODE_LEN bytes equal to the key's prefix on both the read and the update path.